The document-creation code in the client dialogs is hard to read. Local variables carry vague names like hasChild, flag, tt, or categoryItem1, and some tag lookups are cluttered with needless casts and temporaries. These names say nothing about what they hold, so each branch has to be traced to be understood. I want clearer, intention-revealing names and tidier expressions, with no change in behaviour.

In this dialog the method that writes a chosen file under the current tree selection first looks for a child whose Title equals ChooseDocument.FileName. It keeps the match in a local called hasChild. That name reads like a boolean, but the variable holds a TemplateTreeItem or null. It is then tested in four places: twice to decide whether to show the duplicate information dialog, and twice in finally blocks to decide whether to call GoToCreatedItem(TemplateTree). I rename it existingChild so that every null check reads as "a child with this name already exists". I only rename. The lookup stays the same, the null guard on CurrentSelectionObject?.Children stays the same, and so does the comparison with Title.Equals, which is case-sensitive. A rename also keeps the control flow around the spinner and block-screen flags as it is.

The same cleanup runs through the sibling dialogs. flag becomes documentExists, categoryItem1 becomes childItem, and tag/tt become idTagId/idTag. Where the tag type now exposes IsRequired, Namespace, Id and DisplayName directly, the casts to FolderDocumentTag and BaseTagDescriptor can go, along with a redundant "?? null" and some alias variables. Since nothing should change in behaviour, I do not need a new test. The existing tests for the duplicate path should still pass: the information dialog appears and there is no navigation. The new-document path should also still pass: no dialog, and GoToCreatedItem is called.